The AdMob native ad network is registered with the AdMob app ID but an empty ad unit ID, so native ads can't load against a real unit. Publishers need to configure an AdMob native ad unit ID in ConsoliAds, the same way they do for interstitial, rewarded and banner.

In the factory, each AdMob format gets the shared admobAppID plus its own unit ID from ConsoliAds. The exception is ADMOBNATIVEAD, which gets string.Empty as its unit ID. A native request therefore has no unit to ask for. The only way to make it fail today is to blank the app ID, which is what the native failure test does now. I'll give ConsoliAds a public admobNativeAdUnitID field that defaults to empty, like its siblings. Then I'll pass that field into setIDs for ADMOBNATIVEAD, so native follows the same pattern as the other formats. I won't hardcode a value or reuse the banner ID. Native is a separate unit type, so it needs its own configurable ID.

The shared test setup should set a native unit ID, for example "admob-native", so native ads load by default. The native failed-load test should then blank admobNativeAdUnitID and leave the app ID alone. That pins down that the failure comes from the missing native unit and not from app-level setup. An empty native ID probably still leads to a failed load, and the billboard labelling should keep working in that case. I should check how the native wrapper reads adIDs["adUnitID"].